Dragging a rotate handle does not follow the cursor. The handle jumps to the wrong spot instead of staying under the mouse where it was grabbed. It should move smoothly with the pointer in x and z, keep its height, and still trigger the wall rotation correctly.

Right now `Update` turns `Input.mousePosition` into a world point on every frame and stores it in `offset`. The mouse position has no depth (z is 0), so with a perspective camera that point lies at or near the camera, not at the handle. `OnMouseDrag` then copies that point's x and z onto the handle, so the handle snaps toward the camera's x/z rather than following the cursor. `Update` also overwrites `offset` every frame, so any grab offset set in `OnMouseDown` is probably lost.

I'll use the usual drag pattern. `Update` only records the mouse position at the handle's screen depth, `screenPoint.z`, and no longer touches `offset`. `OnMouseDrag` converts the mouse position at that depth to a world point, adds `offset` (probably the grab offset from `OnMouseDown`; I still need to confirm it is computed there), and applies only x and z. That keeps `transform.position.y` unchanged. `lastPos` and the `FwdAxis` comparison stay as they are, so rotation still reruns only when the forward component changes. A test should check three things: no jump on the first drag frame, the grab point stays under the cursor, and the height never changes.